The project does not build cleanly because its namespaces and type names collide. The business registry lives in a namespace with its own name, so callers must write `Businesses.Businesses`, while other callers write plain `Businesses` and fail. Stale usings point at namespaces that no longer hold anything, and `Trailer` is ambiguous. I want one consistent layout that compiles, with GPS routing to businesses working as before.

Right now the GPS helper imports `RAGE_Transportation.Classes.Businesses` and reaches the registry as `Businesses.Businesses.GetAll()` and `Businesses.Businesses.GetByName(name)`. The outer name binds to the namespace, not the static class. Elsewhere, the cargo spaces spell out `Businesses.Business`, and the menu calls bare `Businesses.GetLoadProducersAsString`. Each file has made its own guess about where the type lives, so they cannot all compile together. The cleaner fix is to put `Business` and `Businesses` directly in `RAGE_Transportation.Classes`. Then the GPS namespace finds them through its parent with no using, and qualified references become plain `Business`. Adding aliases would only hide the clash.

With the extra namespace gone, I drop the dead usings (Businesses, Vehicles.Loading, Checkpoint, the freight ones) across the files. I qualify `Trailer` as `Vehicles.Trailer` in the mission class, since the bare name is probably ambiguous there. The menu should pass `_listLoads[0].ToString()`, because that list holds objects. The routing logic itself stays the same. It still measures distance to `TrailerLoc` and sets the blip at `OfficeLoc`. A test should check that the project builds, that the closest business is chosen by trailer distance, and that a route by name places the blip at the office.